The "on_app_exit" Tnk interstitial has no single place in the game that prepares it (optionally after a delay) and shows it. The handler's ready flag reads like a loading state, which makes "is an ad ready to show?" hard to answer. Callers need a clear way to prepare, check and show the exit ad.

Today the handler class is called TnkEventHandler, the same name as the scene object that receives the plug-in callbacks. Its flag, m_isTnkAdLoading, is set true in onLoad and false in onFailure, and onFailure then re-prepares the "on_app_exit" ad. So the flag really means "an ad is loaded and can be shown", not "loading". I'm renaming the class to MyTnkHandler so the type and the object name no longer read alike. I'm renaming the flag to m_isShow so it matches its meaning. The flag logic itself stays as it is.

A small TnkManager singleton will wrap the plug-in. It finds the "TnkEventHandler" object and runs a coroutine on its MyTnkHandler component to prepare the ad after fDelay seconds, and it offers a show call. That needs the handler to be a component on that object. The scene reference and probably the script asset name have to follow the rename. Every use of the old class or flag name also needs updating. The listener string in onFailure is spelled "tnkEventHandler", which differs in case from the object name, so it still needs a look. A test should check that onLoad sets m_isShow, that onFailure clears it and re-prepares the ad, and that TnkManager finds the component.